The game-start job tests (issue 6) include a scenario that goes well past the game's start. It buys an armchair in the store, checks that it is placed in the house, then sells it and checks that it is gone. Store furnishing and selling are not start-up jobs, so this test muddies what the suite claims to cover. The suite should hold only checks that belong to the game's start.

The armchair test launches the game, logs in as "ranch", and walks the toolbar, store, household and furniture panels. It finds the StoreListItem with uid 410040 through Object.FindObjectsOfType and taps its PurchaseButton. It then asserts on EquipedHouseholdItemManager's placed count, the child count under "House Architecture/Items" and the "1/" + Settings.MAX_ITEM_COUNT item-count text. Last, it reaches into EditModeController.Sell directly instead of going through a tap. That is a store and edit-mode flow, not a start-up job, and it leans on a specific catalogue uid and on internals the host never drives. I am removing the test rather than trying to rework it into a start-up shape. Nothing else in the class needs the `Object = UnityEngine.Object` alias, so that goes too. The remaining tests, ending with the music and sound volume check, stay as they are.

The same cleanup runs across the sibling suites. In the house rules tests, the work-cooldown check and the purchase refused for want of money go, along with their WorkedAt helper and the System and web-service struct usings. The weather test is narrowed to the sunny default for a bad or missing reply, and it is renamed to say so. The PipeTile comment changes to state only that getConnectedSides rounds its angles to whole degrees. After this, each suite should still build cleanly without the dropped usings, and the remaining tests should pin down only what their class claims to cover.